The cable packet route updater records which elements were added while it runs, but derived updaters can only reach raw ids, not usable elements. Features built on it, such as running index labels, need those added elements, and must skip any deleted since.

The updater keeps m_doc and a set of watched categories, and it probably inherits m_addedElementIds and m_document from its base. So far nothing turns those ids into wrapped elements. Code that reacts to new elements, such as placing elements along a guide line or reading text note content, would have to repeat the id-to-element lookup each time and handle stale ids itself. I am adding one protected helper that resolves each id against the document and wraps each hit in a CRevElement. That keeps the lookup in the class that owns the id set.

For the document I prefer m_document, fall back to m_doc, and return an empty list if both are null. An id whose element is gone makes GetElement return null, and I skip it instead of adding a null wrapper. That matters because an element can be added and then deleted in the same session. A test should add two elements, delete one, and confirm that only the surviving one comes back. It should also confirm that a missing document gives an empty list rather than an exception.